The recursive loop that writes the tree back into XML is hard to follow. For each child it mixes a tree node and the XML element stored in its Tag, and it names them `sub` and `s`. That makes it easy to grab the wrong one when editing. I want both locals renamed so the names say which is the tree child and which is the XML child. The saved XML must stay exactly the same. This goes with similar naming cleanups elsewhere in the developer tools.

In `AddXmlNode`, the loop goes over `inTreeNode.Nodes`. For each entry it takes the tree node as `sub` and casts its `Tag` to an `XmlElement` called `s`. From `s` it builds a new element on `inXmlNode.OwnerDocument`, appends it, and sets its `InnerText` to just the direct `text()` nodes. It then copies each attribute, runs `onSaveNode` if one is set, and recurses when `sub` has children. Both `sub` and `s` show up throughout the body, and some calls want the tree node while others want the element. The names give no hint which is which. That is the whole problem; the logic is fine.

I'll rename them `tChild` and `xChild`, so the prefixes match the tree and XML sides. I'm not restructuring, for example into a foreach or a helper method, because this should be a pure rename that changes no behavior. I have to make sure every use is updated: the element name, the `SelectNodes` call, the attribute loop bounds and values, the `onSaveNode` argument, and the recursion check and call. The loop bounds, the own-text-only comment and logic, and the null check on `onSaveNode` stay as they are. A test should round-trip a tree through this save and check that the XML is unchanged, including nested elements, attributes, and mixed text. The related renames in the FileStat lookup and the about dialog are the same kind of cleanup.